The minutes field of this angle entry control misbehaves in several places. When a new fraction is set, the whole minutes round up if the old fraction was 0.5 or more. In seconds mode, typing digits rounds the existing seconds up, or uses the wrong whole minute. Stepping the fraction down from zero makes the value negative. Stepping the whole minutes up runs past the allowed maximum.

The whole-minute part should stay put when the fraction or seconds change. Values should never go below zero. Stepping up from the top minute should wrap round to the start, as a user would expect.

Right now several paths in the key handling work out the whole minutes with System.Math.Round. The fraction-entry path sets _minutesValue to Round(_minutesValue) + _minFract, and its own comment says a fraction of 0.5 or more rounds the minutes up. So 30.7' with a new fraction becomes 31.x. The seconds digit-entry path has the same fault. There intPart comes from Round. For 30.6' that gives 31, so (-_minutesValue + intPart) is positive, and negating it feeds a negative seconds count into the shift-in arithmetic. The tenths-of-a-second path already floors the whole minutes, but it rounds the whole seconds. For 12.7 s, typing 5 gives 13.5 s, not 12.5 s.

My fix is to floor in each case, and I have to guard against floating-point noise while doing it. A value meant to be 30' can be stored as 29.99999999. A bare Floor would then drop a whole minute, which is worse than the bug I am fixing. Where I derive the whole minutes for a new fraction, I round to four decimals and then floor. Where I derive intPart for seconds entry, I add a tiny epsilon of 1e-11 before flooring. For the seconds themselves, I round (fraction × 600) to an integer count of tenths, divide by ten, and floor. That gives whole seconds that are stable against noise, and a stored tenths digit is never promoted into the next second. I prefer this to switching everything to Truncate or to integer storage. Those would need a broader rework of how _minutesValue is kept.

The step keys need bounds. The down steps on the fraction subtract 0.0001, 1/60 or 1/600, and nothing stops them at zero. I am clamping each of those with Math.Max(0, …). The up step on whole minutes just adds 1. I am making it wrap when the value reaches MaxMin + 1 by subtracting MaxMin + 1. I use the same epsilon in the comparison so a noisy value just under the limit still wraps. I also clamp the result at zero. That keeps the fraction when wrapping, which matches how the value is stored.

Edge cases: a value of exactly n.0 must keep n, not drop to n−1. A fraction at 0.5 or above must not promote the minutes. A seconds value stored with a tenths digit must keep its whole second when the next digit is typed. I should still look at whether the minute down step or other increments need the same wrap treatment. I am not changing them here.

Tests should pin these down. Setting a fraction on 30.7' keeps 30. Typing a seconds digit on 30.6' keeps 30 and uses 36 s as the base. Adding tenths on 12.7 s gives 12.5 s. A value stored as 29.99999999 is treated as 30 when a new fraction is set. Stepping the fraction down from 0 stays at 0. Stepping minutes up from MaxMin wraps to 0 with the fraction intact.